Three problems need fixing in the connection design objects. Asking whether a connector is excluded returns the opposite answer: listed connectors count as allowed and unlisted ones as excluded. Cloning a factory-fit entity type collection or a factory-fit product collection gives a copy whose edits still show up in the original. Resetting design settings leaves the zero-uplift connector calculation option at whatever it was before. Each should behave correctly so that designs come out right and copies stay independent.

GetIsConnectorExcluded returns true only when _excludedConnectors is non-null and does not contain the id. That negation is a plain bug: an id in the exclusion set has to report excluded. I drop the negation and keep the null guard, so a null set still means nothing is excluded. The Clone methods on FactoryFitEntityTypeCollection and FactoryFitProductCollection start from MemberwiseClone. For a collection type that copies the reference to the inner storage, so the clone and the original share one backing list. Writing the cloned items back by index into the clone also overwrites the original's items. I build a new empty collection instead and Add a Clone of each element from this. I am not keeping MemberwiseClone and fixing up the internal list afterwards, because that depends on base-class internals. A fresh collection with Add is simple and clearly independent. One thing to check: any extra fields on these collections would no longer be carried over. The lines I can see show none, but I should confirm that.

In the reset or initialise block, every design flag is set except _calculateConnectorZeroUplift. I add it with a default of false, alongside _useNonStockHangers and _designOverStressed.

Tests should cover a few things. An id in the exclusion set reports excluded, an id outside it does not, and a null set excludes nothing. Adding to, removing from, or replacing items in a cloned collection leaves the original's count and items unchanged. After reset, the zero-uplift flag reads false.